The root-folder text box has its Enter handler wired up twice, once in the markup and once in the window constructor, and only a "mark as handled" workaround keeps it from running twice. Pressing Enter should rebuild the listing, or report a missing folder, exactly once, from a single registration.

Right now the constructor attaches TextOnKeyDown to TextBox1.KeyDown, and according to the handler's own comment the XAML attaches it as well. To stop the second call from repeating the work, the Return branch sets e.Handled = true. That hides the duplication rather than removing it. If the flag were ever lost, Enter would rebuild the tree twice, or show the "Directory ... not found!" box twice for a bad path. I am keeping the XAML registration and dropping the one in the constructor. The markup is where the text box is declared, and the window's own KeyDown hookup to FH_KeyDown2 stays in code as it is.

With only one registration, e.Handled = true has no reason to exist, so I am taking it out and trimming the comment to match. Doing so changes routing, though. The Return KeyDown from the text box is no longer marked handled, so it probably bubbles up to the window's FH_KeyDown2. I still need to check what that handler does with Return.

A test should confirm two things. First, Enter on a missing folder shows one message box and leaves the old root in place. Second, Enter on a valid folder lists its contents once.